The highscore display throws a NullReferenceException when an entry's prefab has no score text component, or has no animation containing the fly-in clip. Missing pieces like these should simply be skipped, so the list still shows and adding entries isn't interrupted.

In the method that builds a highscore entry, the code checks `assigner.scoreText` for null before setting its font. It then assigns `scoreText.text` outside that check, so a prefab without a score text crashes there. The animation block has the same flaw. It null-checks the animation returned by `Global.FindAnimationByClipNameInChilds` before calling `Play`. But it reads `animation.GetClip(...).length` after that check, so a missing animation dereferences null. In both cases the guard exists but stops one statement too early.

The smallest fix that matches what the code already intends is to move each dependent statement inside its existing guard. I won't restructure the method. When no animation is found, `animationTime` keeps whatever value it had before, which is probably a default set earlier in the method. That needs a look, so timing doesn't depend on a stale value. `GetClip` could still return null if the clip name doesn't match, though the lookup by clip name makes that unlikely. A test should add an entry whose prefab lacks a score text, and another whose prefab lacks a matching animation. Each should add the item to `highscoreItems` without throwing.